There is no test today covering the merged content document that `Files.ExtractToMergedContentDoc` produces from several input files. Its output needs pinning down: the combined plain-text file, the merged Word document, and the errors reported for files it cannot extract. That includes how unsupported file types are reported, and the fact that each file's name appears as a hidden, bold heading. Without a test, regressions in the merged output go unnoticed.

The existing tests in this class cover single-file text extraction: plain text, docx built with the local `Docx`/`P` helpers, and RTF run through `GetTextTests.GetText`. Nothing exercises the multi-file merge, which writes both a .docx and a .txt and returns a dictionary of per-file exceptions. I want one fixture with three files. The first is a .txt, the second is a .docx, and the third has an extension the extractor probably doesn't know, `.zzz`. That lets a single test show the success path and the error path together. The call passes `false` and two nulls for the trailing parameters. I still need to check what those mean, but they are probably options such as progress reporting that don't matter here.

The test should pin down several things. The text output joins each file's content with a blank line. An unsupported file gets the "###ERROR: No text extraction for '.zzz' files: <path>" line in place of its content, rather than aborting the merge. The errors dictionary contains exactly that one path. In the merged document, reading it back with `Aspose.Words.Document` and comparing `GetText()` should show each file path as its own paragraph before its content, with `\r` paragraph breaks. I also assert that the runs which are both hidden and bold are exactly the file paths, in order, because those headings are meant to be invisible markers. This requires imports for `System.Linq`, `System.Collections.Generic`, and the documents namespace.